In UIDialogDoorChallengeResult, the code that animates the point labels for the failure, take-away and sub-space results uses locals with no meaning: `num`, `num2` and `num3`. To find out how long a tween runs, when it starts, or when the close tap is armed, a reader has to trace each value back by hand. That makes the timing easy to misread and risky to adjust. The locals should have names that say what they mean, so the timing reads directly from the code. What each result shows, and when, must stay exactly the same.

Right now the method stores the result and both values. It sets `num` to 1 and `num2` to 4. For result 1, the failure case, it writes the two labels and tweens the temporary points from `m_Value1` to half of it, starting after `num3 = num2`. It then tweens that half down to 0 two seconds later, and moves the kept points up by `m_Value1 / 2` at the same later start. Last, it starts `WaitTimer(num2 + 2f + num)`. Results 2 and 3 each run two tweens from the same start, `num2`, and wait `num2 + num`. In every call, `num` goes in as the tween duration and `num3` as the delay. That is why the existing comments have to explain the arithmetic, such as "4 + 2 + 1 = 7 seconds".

The problem is only readability. The values are already correct for the intended timing, but the names hide which number is a duration and which is a start offset. In a call to `RsiTween.ValueTo` with seven positional arguments, it is easy to swap two of them and not notice.

I'll rename the locals by what they do. `num` becomes `tweenTime`, since it is always the duration argument. `num2` becomes `startDelay`, the shared offset before any counting starts. `num3` becomes `delay`, the delay passed to each tween. I could also pull the 1 and 4 out as constants or class fields. That would widen the change beyond one method and suggest they are tunable from elsewhere, which is a separate decision. I could also inline `startDelay + 2f` at each call and drop `delay`. Keeping a named `delay` local makes each call read the same way across all three cases, and keeps the edit a pure rename that is easy to check. The `2f` step between the failure tweens stays as a literal. The existing comment already explains it.

Some odd spots stay exactly as they are. In the failure case, `delay` is set to `startDelay + 2f` twice in a row. The second assignment does nothing, but removing it is not part of a rename. Cases 2 and 3 likewise reset `delay = startDelay` before their second tween. The case 0 branch and the default branch sit outside these edits; I only need to confirm they don't use the old names. Each case block keeps its own braces, so declaring `float delay` separately in cases 1, 2 and 3 does not clash. I'll also search the rest of the method for any remaining use of `num`, `num2` or `num3` so nothing is left half-renamed.

No other code needs to change. The callbacks, `WaitTimer`, and `RsUtil.StartCoroutineSafe` are called with the same values as before. The existing comments still describe the timing correctly and read more naturally next to the new names.

A test should pin down that behaviour is unchanged. For result 1, it checks that the first temporary-points tween starts at 4 seconds, that the second and the kept-points tween start at 6, that each lasts 1 second, and that the close tap arms after 7. For results 2 and 3, both tweens start at 4, last 1, and the close tap arms after 5. The tween end values must also match: half of `m_Value1` and then 0 for failure, 0 and `m_Value2 + m_Value1` for the other two.